Several comments in the customization code refer to internal defect and story numbers, or to begin/end ticket markers, instead of saying what the code does. Readers without access to that tracker learn nothing from them. The comments should state the behavior directly, in plain words.

The `IsPasteAllowed` override here refuses the paste when the copied items in `MainForm.mainTab.mCopiedItems` include dashboard or ribbon elements. Otherwise it defers to `base.IsPasteAllowed()`. Around the method sit a "begin #544427" comment naming a ribbon error-message defect and a matching "end #544427" marker. Neither tells a reader what rule the method enforces, and the end marker adds nothing once the method ends. I'll replace the opening comment with a one-line statement that ribbon and dashboard commands cannot be pasted here, and I'll drop the end marker.

The method's logic stays as it is; only comments change. A sibling class has the same override wrapped in the same ticket markers, so it gets the identical wording. `CommandListViewDragDrop` has two similar comments that cite a defect and a user story, on `mIgnoreMouseUp` and on the cleanup of the ribbon drag item. I'll reword those to describe their purpose. Since behavior does not change, there is nothing new for a test to pin down beyond the build still succeeding.